The day poison guard has no end-to-end test, and its poison behaviour under a sped-up simulation looks wrong. Each damage tick is scheduled one plain second apart. When the simulation runs faster, the poison probably falls out of step with everything else, so a monster may leave range or die before its ticks land.

Poison ticks should follow the simulation speed. A poisoned monster's health should drop step by step, and the guard should not spend more than one dart per monster. The guard test should prove all of this alongside the existing night bow guard check.

Today the guard test covers only the night bow guard. It loots copper arrows, moves them into the stockpile, sets night and sim speed 3, and starts a simple wave. It then waits for the arrow count to fall below 5, using WaitForWithHeartBeats to keep the connection alive during the long wait. In the poison guard's shooting code, the tick loop queues target.OnHit with DamageTick on the main thread with a delay of i, for i from 1 to count. That delay ignores ServerTime.GoalSimSpeed. The effect window is set through SetEffected with ServerTimeSpan.FromSeconds(count), which is probably simulation time, so at speed 3 the ticks likely straggle behind it. Dividing the delay by GoalSimSpeed brings the ticks into line with the sim speed the test uses.

I'll extend the same test rather than write a new one, because the colony, the owner and the stockpile setup are costly to build and are already there. After the arrows, the test loots 10 poison darts and stocks them. The initial wait keys on the dart slot, since darts are looted last; the arrow slot is read from that same update. That relies on one inventory update carrying both items, which I should keep in mind if the test turns flaky. The stocking wait then checks both five arrows and ten darts. Then the test switches to day, places a guardpoison job at the mirrored offset, and starts a wave of 2.

Observing poison needs monster health from the client's view. I'm adding a Monsters(from) helper. It reads the NPC type table to learn which types are monsters, and walks the NPCStream packets to learn which ids are monsters. It collects health values from NPCIndicator messages of kind 2 received after the mark, and only for ids already known as monsters, so colonists and the earlier bow wave don't pollute the data. A static WaitUntil polls a condition every 250 ms up to a timeout. I'm also calling KeepAlive once after joining, so the plain WaitFor can replace the heartbeat variant for the arrow wait.

The test should pin down three things. First, some monster gets at least 4 health readings within 240 seconds. Second, at least one monster's readings are strictly decreasing, which shows the ticks actually land. Third, darts used never exceed the number of monsters with health readings, within a 5-second settle window, and at least one dart is spent. That ceiling is what catches re-poisoning of an already poisoned monster, presumably what the SetEffected marker guards against.

There are edge cases. A monster killed early may show fewer readings, so the test checks "any" monster, not all. Position records come from every stream packet, but health only counts after the mark. The dart check is a ceiling, not an equality, because a monster may show health readings without a dart having been spent on it. The timing change in the tick loop must stay a division by GoalSimSpeed, not a fixed constant, so normal-speed play keeps one-second ticks.